The layer-reading code in the map content reader is hard to follow because its names say the wrong thing. The inner tile list is called a row, but every tile in it shares one X position and steps down in Y, so it is really a column. The counters are named `j`, `tmp` and `layerSetupCount`. The two integers passed to the tile-strip setup are named and commented as a time frame and an animation speed, but they describe the strip's rows and columns. I want names and comments that match what the data is, with behavior and stream layout unchanged.

Today the reader builds each layer's grid by reading `columns * rows` tiles in a loop. For each tile it sets the position to `j * width` on X and `tmp * height` on Y, then appends it to `lstRow`. The wrap test `rows * j + tmp >= j * rows + rows - 1` reduces to `tmp >= rows - 1`. When that holds, `j` goes up, `tmp` is set to -1 so the following `tmp++` brings it back to 0, and the list is pushed into `lstTiles`. So each inner list has `rows` tiles with the same X, which makes it a column. `j` is the column index and `tmp` is the row index. The current names hide this and invite someone to "fix" the indexing the wrong way.

After the layer is built, three ints are read. The first two are named `initialTimeFrame` and `animationTimeFrame`, with a comment about a time set location and an animation speed. They are then passed to `BuildSourceRectanglesTileStrip`, which cuts source rectangles out of the strip texture. So they are almost certainly the strip's row and column counts. I still need to check that method's parameter order in `Layer2D` to confirm the first is rows and the second is columns before I name them `stripRows` and `stripColumns`.

I am keeping this a pure rename. The names become `lstColumn`, `tileCount`, `column`, `row`, `stripRows` and `stripColumns`, and the comments are rewritten to match. I will leave the wrap condition in its current long form, only renamed, rather than simplifying it to `row >= rows - 1`. Simplifying would be correct, but it turns a naming cleanup into a logic change that reviewers would have to re-verify. The -1 reset stays, and its comment now refers to `row++`. The read order of `texture`, the tiles and the three trailing ints stays exactly the same, including the unused third int that keeps the stream aligned for the next layer. Assigning `TileStripTexture` before building the source rectangles also stays in place.

Edge cases are unaffected. If either `columns` or `rows` is zero, the loop body never runs and the layer gets an empty `lstTiles`, as the existing comment says; I am only changing "rows" to "columns" in that comment. No other file needs to change, since every renamed item is a local variable.

A test should load a small map with known `columns`, `rows`, `width` and `height`. It should check three things. The grid should have `columns` inner lists of `rows` tiles each. The tile at outer index c and inner index r should sit at (c * width, r * height). The strip values should reach `BuildSourceRectanglesTileStrip` in the same order as before. A map with several layers would also confirm that the stream stays aligned between layers.